The range-style code and the data-validation code still call members that the sheet and style-collection types no longer expose under those names. They reach the workbook from a sheet through the old property, look up style entries by id with the old accessor, and read raw cell values with the old method. These call sites need to follow the current names so the code builds again, with the same behaviour as before.

In `RangeStyleTarget`, the `Worksheet` property and the font-colour lookup both go through `Range.OwnerSheet.Workbook`. The style-record serialization fetches the border entry from `StyleValues` and the fill entry from `ColumnValues` with `GetAt(id)`. Both lookups are skipped when the id is -1, and a null is then passed to `StyleWriter.WriteStyleRecord`. In the validation code, `_dataContext.OwnerSheet.GetCellValue(..., false)` and `OwnerSheet.Workbook.WorkbookModel` are the same kind of stale reference. The sheet now exposes its owning workbook as `Book` and the raw cell read as `GetCellValueRaw`. The collections index by id through `GetItem`.

I am doing a straight rename at each call site. Adding compatibility aliases on the sheet and collection types would bring the old and new names back as duplicates, so I am not doing that. The -1 guards stay as they are, so null still means "no side entry." I still need to check that `GetItem` has the same by-id semantics and out-of-range behaviour as `GetAt`, and that `GetCellValueRaw` with `false` returns the same unformatted value that validation expects. I also need to search for any other callers of the old names. Tests should pin down three things: the serialized style string for records with and without border and fill ids, the font-colour resolution through a range, and a validation rule that reads a cell value.